The doc comments in the shared dungeon test steps still refer to "jobs 41-45" and "Job 41", which are internal work-tracking numbers. Readers of the test code get nothing from them, and the numbers will go stale. The comments should describe the tests by what they cover instead.

The summary on DungeonSteps says the steps are shared by "the dungeon and PvP tests (jobs 41-45)". The remark on Unlocked talks about "the functions of these jobs", and the summary of the dungeon test class opens with "Job 41:". These job numbers are leftovers from how the work was split up. They mean nothing inside the test project. The dungeon test class's summary already says which windows (UICopy, UIDreamland, UIcopyFairyland, UIPrerogativeCopy) and which requests it covers, so the number adds nothing. I drop the numbers and say "tests" where "jobs" was meant. I leave the rest of each sentence as it is, so what the comments say about UnlockDef and the server script does not change.

I could have renumbered or mapped the jobs to something else, but any number goes stale the same way. Describing the contents is enough. Other test classes in the suite probably carry similar "Job 42"–"Job 45" headers and need the same cleanup. I should search for "Job " and "jobs" in the comments. No behaviour changes, so no test needs to change. A build is enough to confirm the XML docs are still well-formed.